OpenSslDecrypt copies its encrypted input into a local named result that adds nothing. The alias makes the salt and ciphertext slicing harder to follow. It should go, with the method behaving exactly as it does today.

Right now OpenSslDecrypt assigns the encrypted parameter to a local called result. It then sizes cipherText from result.Length minus the 8-byte salt and a further 8 bytes. It copies the salt from offset 8 and the ciphertext from offset salt.Length + 8. The alias is never reassigned or transformed, so every use of result can just read encrypted. I'm doing that rather than renaming the local to something clearer, because a second name for the same array only hides where the bytes come from.

This is purely a readability cleanup. The offsets, the salt size and the calls to DeriveKeyAndIv and DecryptStringFromBytesAes stay as they are. Inputs shorter than 16 bytes still fail the same way when the array is allocated. A round-trip test should decrypt a known OpenSSL-format blob with its passphrase and confirm the plaintext still comes back unchanged.